The passive-grant list in the spellbook dialog sets each row's colour with an explicit cast on the muted colour that appears to do nothing. It clutters the line and likely triggers a redundant-cast hint. The cast should go, and locked rows must still look the same.

In the passive loop of SpellbookDialog, each row's colour is picked with a conditional. Rows whose level is at or below the current `level` get `UnityEngine.Color.white`. Locked rows get `Muted`, which is explicitly cast to `UnityEngine.Color`. Both `Text` calls then reuse that colour for the "Lv" label and the `PassiveGain` description. `Muted` is probably already declared as a `UnityEngine.Color`, which would make the cast redundant. I want to remove it rather than add a local or change `Muted`'s declaration. The expression is small and nothing else depends on it.

Before I do, I need to confirm the type of `Muted`. If it were a `Color32`, Unity's implicit conversions run in both directions, so dropping the cast could make the conditional ambiguous or change which type it picks. If it is a plain `Color`, the change compiles to the same thing and behaviour stays the same. No test is needed beyond a build and a quick check that locked passive rows still render muted and unlocked ones white.